A statistic filter a user saves keeps only the raw filter value. When that value is a lookup key, such as an ID pointing into another table, nothing readable is stored alongside it. Anywhere the filter is shown back to the user, they see an opaque value and cannot tell what it means. Each saved filter should be able to hold human-readable text next to its value, so screens can show what the filter actually selects. This should load and save with the rest of the filter record.

The StatisticFilter business object wraps a DataRow. Its columns are set up in mDataTableInit through TypedDataSetSupport.AddColumns: StatisticId, StatisticBaseFilterId, FilterOperatorId, AppUserId, Value, DeletedDate, CreatedDateTime and ConcurTimeStamp. Each one is exposed through a property that reads with Data.Nz and writes straight back to mDataRow. Value is the only place the user's choice is stored. StatisticBaseFilter is also gaining LookUpTableName, LookUpValueFieldName and LookUpDisplayFieldName. So a filter value will often be a key from a lookup table, while the user picked it by its display text. That text has nowhere to live.

I'm adding a Description string to the filter row. I'll build it the same way as Value: a property that falls back to String.Empty through Data.Nz, a column registered in AddColumns right after Value, and a default of String.Empty. New rows then never hold DBNull for it.

The other option is to leave the filter alone and re-resolve the display text from the base filter's lookup table every time a filter is shown. That means an extra query for every filter rendered. It also fails once a lookup row is renamed or deleted. Storing what the user saw when they chose the value is simpler and stays stable.

The backing database table needs a Description column, or loading and saving will fail. I still need to check that the migration exists and that any load or save SQL for this table includes the new field. Rows saved before this change will have no description, so callers should handle an empty string, probably by falling back to showing Value.

A test should cover three things:
- A new record has Description equal to String.Empty.
- A set value survives a save and reopen.
- A NULL coming back from the database reads as an empty string.